Many screens open the shared server-side select dialog for accounts, branches, cost centres, users, items, invoice properties, maintenance catalogues and more. They name the list they want by names the dialog does not know, and some call it without any account node type. So those screens cannot use the dialog at all. The dialog should accept the names the screens already use and show the same lists as its existing entries. Two pickers are also missing: one listing customers and suppliers together, and one listing menu pages and groups as parents for a menu entry.

Today frmServerSelect picks what to search from its Kinds enum. Each member has its own branch in the search switch: Customer, Supplier, Accounts, branch, MenuGroup, ListProperties and the rest. The HRDictionary constructor takes a Kinds value, an HRDictionaryVO.EntityKinds and an AccountVO.NodeTypes, with nothing defaulted before addFormulaQuantity. The screens ask for Account, BRANCH, User, Provider, Template, Item2, Group, Piece and many other names that are not members. Some of them also leave out the node type. Either way they cannot bind to the dialog.

Nearly all of these names mean a list the dialog already searches. So I will declare them as enum aliases with the value of the existing member: Account = Accounts, Branch = branch, Provider = Supplier, TaxSales_Get = SaleTax, and so on. Because the value is shared, the existing case for the original member runs unchanged, and no search logic is copied. I could rename every caller to the canonical member instead, but that spreads edits over many screens. I could also give each name its own case, but that repeats the same fetch dozens of times. For the maintenance catalogues I follow MaintenanceModuleVO.ModuleTypes. Group is the element tree, Type and MaintenanceModule are the kind list, Piece is the part list, and Section and Subitem are the defective list. I will note that mapping next to the aliases so nobody has to guess.

Two names have no existing list behind them, so they get real members and real cases. CustomerSupplier calls GetCustomerSupplier twice with NodeTypes.Account, the same account filter and the same final flag as the Customer case: first for customers, then for suppliers. It appends the second result to a list made from the first. Form_MaintainMenu calls GetMenu with MenuTypes.Page and then MenuTypes.Group and merges them the same way. Both rely on ToList, so I need to check that this file already imports System.Linq. CUSTOMER and CustomerSupplierSelect alias the new CustomerSupplier member. customerSupplier_Get points at CustomerRoot instead.

For the callers that omit the node type, I will default the constructor's nodeType to AccountVO.NodeTypes.None. The ShowEntitySelect extension forwards the same three arguments, so it needs the same default, or callers going through it still fail. I expect None is what a search that ignores the node type should receive, but the searches that do read nodeType deserve a look.

Aliases carry some risks. Any switch on Kinds that lists both an alias and its original becomes a duplicate-case error, so the existing switches need checking. ToString and Enum.GetName on a shared value may return either name. Anything that keys on the kind's name, such as saved layouts or captions, probably needs a look. _kind is static, so every open instance of the dialog shares it, and a combined list would show up wherever that kind is read. Names such as Type, Group, Section and Unit are generic, so I also need to check that they do not shadow something at a use site. The merged customer and supplier list does no deduplication. If one record could come back under both kinds, it would appear twice.

Tests should check the following. A sample of the aliases equals their target members and returns the same rows. CustomerSupplier returns customers first and then suppliers, using the same filter as the single-kind cases. Form_MaintainMenu returns pages followed by groups. Building the dialog, or calling ShowEntitySelect, without a node type passes NodeTypes.None through to the search.